Event IDs are spread across several holders: `EventIDEnum`, `EventId` and `GameEvent`. Different classes bind the same events through different names, which makes them hard to find and keep in sync. Every `EventBinding` should refer to one shared set of event definitions, and unused `using` directives should go.

Right now `BattleAFKIncomeEventCenter` binds `OnEnterGame` to `EventIDEnum.LoadTerrain_OnLoadDone`. It binds `OnAfkIncomeOpen` to `EventIDEnum.Battle_Lv_Change`, filtered by the `SystemIDEnum.Afkincome` status binding. Other classes reach the same logical events through `EventId` or `GameEvent`. I'm moving every binding onto `GameEventDefines`, which `UIMainStoreItem`, `UIMainGearBagItem`, `UIAFKIncomeBtn` and `SystemStatusEventCenter` also move to. That leaves one place to search and one ID per event, instead of three holders that could drift apart. I'm not keeping an alias in the old holders, because that would preserve the split.

In this file the event names stay the same, so only the qualifier changes. The status filter and handler bodies stay untouched. I'm also dropping the `Cysharp.Threading.Tasks` import, since the file doesn't seem to use UniTask. I'll confirm it still compiles.

Renames elsewhere need care. `GameEvent.Event_SystemStatus_Change` maps to `Event_SystemStatus_Unlock`. The `Bluprint_ShopExp_Change` spelling becomes `Blueprint_ShopExp_Change`. I should check that the numeric IDs match, or that the dispatch sites also fire the new IDs. A test should raise `LoadTerrain_OnLoadDone` and `Battle_Lv_Change` and check that these handlers still run.